In the directory listing page, the loop that renders a file panel stores the file's path relative to the site root in a local variable named `PR`, which says nothing about what it holds. Other pages have similarly misleading names. The variable should have a name that says what it is, so the listing code is easier to read and maintain. Page output must stay exactly the same.

For each entry that is a file, the loop copies `entries[i]` into `PR`. It then strips `root` with `Replace` and turns backslashes into forward slashes. The result goes through `PathEncode` and `HtmlAttributeEncode` to build the link's href. So the value is a site-relative URL path, and I'll call it `relative`. A longer name like `relativeUrl` would also work, but `relative` is short and matches the spirit of the sibling renames (`screen` to `page`, `components` to `engine`). I'm keeping the three-step transformation exactly as it is. Folding it into one expression or replacing `Replace(root, "")` with a prefix trim would change behavior, for example when `root` appears in the middle of a path, and this task is only a rename.

Nothing else in the method refers to `PR` beyond these lines, but I'll check that it isn't used later in the loop. The other pages get the matching renames. Since this is a pure rename, the test is that the generated HTML is unchanged: a listing with a nested file should still produce the same encoded href, icon and title.